While moving a block with the move jig, the rubber-band line should stay anchored at the block's starting position. Today its anchor seems to follow the moving block, so the line collapses toward the cursor and no longer shows where the move began.

In Sampler, MoveJig sets jigOpts.BasePoint to _position with UseBasePoint on and a RubberBand cursor. _position starts at blockRef.Position, but it is probably reassigned to each sampled point further down in Sampler. Update uses it to place the block, so it has to track the cursor. That makes the rubber band's base chase the cursor from one sample to the next, instead of running from where the move started.

I keep _position as the live value and add a separate readonly _basePoint. The constructor sets it once from blockRef.Position, and Sampler uses it as the base point. Freezing _position itself would break the block's tracking, so that is not an option. Because the field is readonly, it cannot drift later. I still need to confirm that the no-change check in Sampler compares against _position and not the base point. A test should move through several points and check that the base point stays at the original position.